CToolBar carries members that nothing uses any more: the TBType property, which reports toolbar versus form, and the Allowed check on a mode. Dead members like these mislead readers and make the class look bigger than it is, so they should go.

CToolBar has a read-only TBType that maps the mbToolbar flag to enuTB_Type.TB_TOOLBAR or TB_FORM. It also has Allowed, which tests whether mcolAllowed holds a key for a given enuMode. As far as I can tell no caller reads either one. The class keeps mbToolbar and Allow, which fills mcolAllowed with an alignment string per mode. I will delete both unused members and keep the field and the dictionary, since other members probably still use them. I am not adding Obsolete attributes or leaving stubs, because the class is Friend and so no outside assembly can depend on it.

Before deleting, I still need a project-wide search for TBType, Allowed and enuTB_Type. If enuTB_Type ends up with no users, it may be worth removing later, but that decision comes separately. A clean build is the real test here, because this is a pure removal and there is no behaviour to pin down. Existing toolbar tests should pass unchanged.